Dialogue and quest conditions that are plain flags whose names start with "scrip", "level" or "trust" (for example a flag like "trusted_by_guard" or "levelup_seen") are misread as numeric checks against scrip, level or Vesper trust, so they give wrong results. Only the exact keywords should trigger the numeric comparison; every other name should be checked as a flag.

Right now the condition evaluator picks the numeric branch with a bare `StartsWith("scrip")`, `StartsWith("level")` or `StartsWith("trust")`. Any condition whose text merely begins with those letters goes through `Split` and `Compare` against `s.scrip`, `s.level` or `s.vesperTrust`, and never reaches the final `s.Flag(c)` fallback. A flag named something like "trusted_x" is therefore compared as a number and almost certainly fails or passes by accident. The colon-prefixed cases ("quest:", "item:", "knows:") have no such problem because the colon marks where the name ends.

I could require a following operator character, but `Split` already finds the operator and returns the left-hand name as `Item1`, so comparing that name exactly to the keyword reuses the same parsing the branch relies on. I trim only trailing whitespace so that "level >= 3" still works. What `Split` returns for a string with no operator needs a look, to make sure a bare flag falls through to `s.Flag`. Tests should pin down that "scrip>=10" and "trust < 2" still compare numerically, that "level >= 3" with spaces is accepted, and that flags starting with those words, negated or not, are treated as flags.